The scheduler task that matches marketplace orders to orders in the merchandise system still uses the older order and order-position types, reads the position text from `String`, and shuffles the marketplace orders with `ShuffleEins`. Other scheduler tasks already work with `TAuftrag`. This task needs to use the same order and order-position model and the same shuffle helper as the rest of the scheduler. The matching behaviour must not change: the same positions are skipped, scored and chosen as before. Otherwise this task stays out of step with the shared order model.

Today the task takes the marketplace's orders, shuffles them with `ShuffleEins`, and gathers the shipping-method names from `TVersandart`. For each order it looks up the existing merchandise-system orders with `TBestellung.GetAllByShopId`. It then loads that order's line items through `TBestellpos.GetByBestellungId` and builds a search list. Shipping lines whose text matches a known shipping method are left out, as are voucher lines named "Coupon" and one flyer article on one specific machine. Each marketplace article is scored against the remaining positions, and a name match adds 5. The chosen position is the first one that matches on article number, quantity, name and price. If none does, the code falls back to article number, quantity and name, and then to article number, quantity and price. All name comparisons read `bpos.String`.

The rest of the scheduler already works on `TAuftrag`. Another task fetches orders with `TAuftrag.GetById`, so this task is the one still on the older types. I'll switch the order lookup to `TAuftrag.GetAllByShopId` and the positions to `TAuftragPosition.GetByBestellungId`, keeping the same arguments (`tbestellung.Id, false, false, false`). The search list and the scoring dictionary become `TAuftragPosition`. Every read of the position text moves to `Name`, and the shuffle call becomes `Shuffle`.

A local alias would have been the smallest edit here, similar to the `THintergrundDienst` aliases other tasks use to pick the right namespace. It doesn't fit, though. The text property itself has a different name, and keeping the old type names alive would hide the move to the new model. Renaming at every use is clearer and keeps this task in line with its neighbours.

Behaviour must stay identical, so there are a few things I still need to check on the new types:
- `TAuftragPosition.Name` must carry the same text that `String` did. Otherwise the shipping-name check, the "Coupon" check, the machine-specific flyer exclusion and the +5 name score would all silently change.
- `ArtNr`, `Anzahl`, `VKPreis` and the position type used in the `BestellposType` switch must exist on the new type and mean the same thing.
- The three boolean flags on `GetByBestellungId` must still mean what they meant before.
- `GetAllByShopId` must return orders in the same order, because the code takes `existingTBestellungs[0]`.
- `Shuffle` must randomise the list in place, as the old helper probably did. Its result is not assigned.
- Positions are dictionary keys, so I need to see whether `TAuftragPosition` overrides equality. With value equality, two identical positions would collide in `conditionBestpos.Add`.

For tests, I want a fixture order with several positions. It should include a shipping line named after a known shipping method and a "Coupon" voucher, and both must be excluded. It should also have articles that match fully, by name only and by price only, so each of the three lookups is exercised and the same position is chosen as before. A case where two positions share an article number but differ in name should confirm that `Name` drives both the scoring and the first lookup.